The link type reconstruction code names the communication object types and subtypes with a mix of vocabularies: colour names (orange, yellow, luminance), Bool, Undefiniert, and, in the link bookkeeping, NA, Module, Output and AutomaticOutput. None of these says what the type is, and two different words for "not set yet" is confusing. The reconstruction should use the plain bit-width types (1, 8, 16, 32 bit), one "none" value for type and subtype, and EIS5 for the float subtype. Link typing and its comments must read the same in every file while behaving as before.

Right now the reconstruction pass starts type propagation only from defined value comparators whose ObjectType is ObjectOrange, ObjectYellow or ObjectLum. It gives Bool to timer pins, logic element inputs and outputs, gate control pins and the comparator overflow pin. In the copy step it skips any source whose Type is Undefiniert and any subtype that is Subtype.Undefiniert. LinkInfo, meanwhile, starts every link at Type.NA, treats NA as "not set", and only lets Module, Output and AutomaticOutput carry a subtype. One file says "unset" as Undefiniert and the next says NA. Whether those even name the same enum member is unclear from the names, and that doubt is the real problem. A reader cannot tell whether the "skip untyped source" guard matches what TypeAlreadySet checks.

I'm moving everything onto the bit-width vocabulary the enums now use. The comparator starting types become _8Bit, _16Bit and _32Bit. Every boolean default becomes _1Bit. Both unset checks become Type._none and Subtype.none. In LinkInfo, the "unset" value is _none, and the types with subtypes are the 8, 16 and 32 bit ones. So the three types that seed propagation here are exactly the three that IsTypeWithSubtype and IsFullyTyped care about. The guards then read the same in both places. The subtype defaults and valid choices follow suit: unsigned by default, signed and unsigned for 8 and 32 bit, and EIS5 as a third choice for 16 bit only. LinkInfo.SetSubType enforces that EIS5 restriction.

I could keep the old names and add aliases, or put a mapping layer between the two vocabularies. But aliases would leave two spellings for one value, and that is the confusion I want to remove. A straight rename of every reference is simpler and makes the compiler catch any I miss. I also update the comments in this file so they speak of 1, 8, 16 and 32 bit and of _none, not Bool and Undefiniert. The comments describe the rules, and stale names in them would mislead.

The edge cases stay as they are. The overflow pin of a comparator is still forced to the 1-bit type and does not propagate the comparator's value type. The copy step still leaves a fully typed target alone. It still fills type and subtype separately, so a target with a type but no subtype can still get the subtype. The well-known-type helpers still skip SetType for _none and SetSubType for none. That last guard matters because SetSubType throws on none. SetType still throws when a different type, _none included, is set over an existing one. Because of that, the boolean defaults only apply while the link is not fully typed.

Other places must move with this. They include the LinkInfo type checks, the subtype choice helper, and the comparator parameter's offset decoding, which now tests _16Bit with EIS5. Also affected are the external in/out initial value handling that reads EIS5, the ObjectTypes value it compares against, and its using directive. Further users of these enums probably need the same rename and still need a look, since anything left on an old name will not compile.

A test should pin down four things. First, a defined comparator with a 16-bit object type spreads its type and subtype to connected links, while one with an undefined object type spreads nothing. Second, the overflow, timer and logic element pins end up as _1Bit. Third, copying from a _none source leaves the target unchanged. Fourth, EIS5 is accepted on a 16-bit link and rejected on an 8-bit or 32-bit one.